The Get cmdlets that accept -Hierarchy (and the vnic fault query with -LimitScope) decide whether the switch is on by checking two things that can disagree: whether it was bound and what its value is. They should all read it one way, from the recorded bound-parameter state, so the hierarchy request and scope limit behave predictably.

Today each ConfigResolveClass call builds its hierarchy string from two checks: cArgs.IsBound(ARGS_PARAM_HIERARCHY) and cArgs.Hierarchy.IsPresent. The vnic fault path does the same with LimitScope. Elsewhere the args objects are documented as recording each bound parameter as a bit in BoundParameters, and downstream code is meant to test those bits rather than null checks. Reading the switch's value in addition to that bit means two sources of truth. If they ever disagree, for example because the Hierarchy property on the args object is not filled in the way the bit is (which still needs a look), the server gets "false" even though the user passed the switch.

I will make IsBound the only test everywhere this pattern appears, and drop the "and for LimitScope also the switch's value" note from the comment. That keeps every cmdlet consistent with the stated rule. The alternative, keeping the value check and making sure every args copy carries the value, would leave two things to keep in sync. One edge case needs checking: an explicit -Hierarchy:$false. With IsBound alone it counts as on, unless the args setter skips the bit in that case, and I still need to look at how the setter behaves. Tests should cover plain -Hierarchy sending "true", omitting it sending "false", and the explicit false case.